When the title pre-scene state loads save data and the load completes synchronously, the loaded-data handler can run before the state has stored its reference to the title menu state. The handler then works with a missing reference. Every field the handler relies on should be set before any load can finish, so that fast or cached loads behave the same as slow ones.

In RTPreSceneState.Enter, the code subscribes HandleDataLoaded to GameSaveManager.OnLoaded and then calls LoadData, which the existing comment says can complete synchronously. The titleMenuState field, which casts context.scene.State to RTitleMenuState, is only assigned after that, once the title menu view is hidden and pressAUiView is turned off. If the load fires during the call, the handler probably sees a null or stale titleMenuState. The subscribe-before-load ordering was already there to handle a synchronous load. This hole is the same kind: the handler's state is not ready in time.

The smallest fix is to assign titleMenuState first in Enter, ahead of the subscription. I don't need to defer the handler or add a ready flag. The cast has no side effects, so moving it earlier costs nothing. The view hiding is left where it is, though whether the handler depends on those views still needs a look. A test should make LoadData complete synchronously and check that the handler sees a non-null titleMenuState.